When the death record form opens, the province lists should start on the province of the user's university so new records get the right province and city codes. Today that default is not applied correctly, so users must pick the province by hand.

On load, the form looks up the university's province in tblHealthNetwork with a scalar query. It doubles single quotes in the university name so the name stays inside the SQL literal. The result is stored in lblUniversity.Tag, and then subSelectDefualtProvince and subLoadCityName run. The default selection is probably driven by lblDefaultProvince.Tag, not by the university label. If so, the looked-up province never reaches the routine that selects it, and lblUniversity.Tag holds a value that nothing reads for this purpose. I still need to check subSelectDefualtProvince and any other readers of either Tag to confirm this.

The smallest fix is to store the query result in lblDefaultProvince.Tag and keep the query unchanged. Changing the routine to read lblUniversity.Tag would instead mix a province into the university label. A test should open the form for a university with a known province, fill a record and save it. It should then check that the stored province codes match that province, as DeathRecordTests does with code 23.